The model plug-ins no longer build against the updated CommonMP HYMCO/HYSSOP libraries because their import lists refer to namespaces that have moved or gone away. The models need to compile again against the new libraries, with their behaviour unchanged.

This file imports CommonMP.HYMCO.Interface.McDefine as if it were a namespace. It also pulls in CommonMP.HYSSOP.Interface.HSTools and CommonMP.HYMCO.CoreImpl.Tools. In the newer libraries McDefine is probably a static class holding the shared constants, so a plain using directive on it is an error. The other two namespaces probably no longer exist, or nothing here uses them, so they either fail to resolve or are dead. I could qualify every constant as McDefine.Something, but that means touching every call site. A using static directive on McDefine keeps the existing unqualified references compiling as they are, so I'm choosing that and dropping the stale imports.

The same clean-up is needed in the sibling model files. A few of them also import other vanished namespaces, such as Interface.MessageCode, Interface.Exception or Interface.Define. At least one needs code adjustments, for example the return type of GetCellIDData is now McModelCellCorrespondenceInf. Each file still needs a check for any other member whose location changed. The test is a clean build of the whole solution. After that, a model run should give the same results as before, which confirms that the constants resolve to the same values.